Per-vertex colours passed to the draw-arrays helper are ignored, so coloured primitives all render in whatever colour happens to be current. Separately, colours set from a packed ARGB int come out saturated, because each channel reaches OpenGL as a raw 0..255 value instead of the 0..1 range it expects. Both should render the intended colours.

Right now the draw helper that takes a vertex array plus `cs` and an `sbyte[] cp` colour array only sets the vertex pointer, enables `GL_VERTEX_ARRAY` and calls `glDrawArrays`. It never uses the colour arguments. I'll point the colour array at `cp` as unsigned bytes with `cs` components and enable `GL_COLOR_ARRAY` before drawing. Afterwards I'll disable it so later draws that rely on the current colour aren't fed a stale pointer. I'm leaving the vertex array state alone, as it is now. To make this work, the GL wrapper needs a `GL_UNSIGNED_BYTE` constant and a `glColorPointer` overload taking `sbyte[]`. Its pin helper also has to accept any array rather than only `float[]`. Converting to floats in managed code would mean allocating on every draw, so I'm not doing that.

In `_glColor4f`, the shifted channels go straight to `glColor4f`, and the doc comment even says they aren't divided by 255. That's inconsistent with setColorRGB. OpenGL clamps float colours to 0..1, so any nonzero channel saturates. I'll divide each channel by 255f and update the comment. A test should check that 0x80FF0000 gives roughly (1, 0, 0, 0.5). It should also check that an array draw actually shows the per-vertex colours.